Import > Aggregate Profiles should sum the wells' history into reservoir and node profiles of a new historical spectre, each named after its entity. Today the historical profile an entity loads does not know which entity it belongs to, so the output cannot be named that way.

When an entity with a forecast profile loads its historicals, it collects each weighted node's name and weight into Members. It then builds a DatabaseProductionProfile from ParentModel.HistoricalSpectre and those members. If no data is found, it sets the first historical date to Date.MaxValue. The profile only holds the spectre and the member nodes. It has no record of the entity it was built for. Anything that later collects these profiles into named reservoir and node profiles has nothing to name them by.

I will set EntityName = Name on the profile with an object initializer when it is created. Passing the name through the constructor would mean changing the other places that build a DatabaseProductionProfile, which still need a look. The initializer keeps the constructor as it is. The NoDataFound check stays as it is, so a profile with no data still carries the entity's name. A test should run Aggregate Profiles on wells imported from Excel and check that the new spectre holds profiles named after the reservoirs and nodes.